After the shape editor's context menu closes, or a drag ends because its target is removed, the editor sometimes stays in a state that idle checks do not count as idle. Text editing or the right-click full-edit path may then refuse to start. Every way of ending an interaction should leave the editor idle.

Right now `CurrentInteraction` uses `InteractionState`, which has several values that all mean "nothing in progress": `None`, `Off` and `EmptyArgs`. `OnContextMenuClosed` and the removed-drag-target branch set `Off`. The mouse-up paths set `EmptyArgs`. But the checks that start text editing, set `isFullEdit`, and apply the zoom-to-fit rescaling compare only against `None`. So after the menu closes, the editor probably still looks busy.

I could widen every check to accept all three idle values, but that check would have to be repeated everywhere. It is easy to get wrong in `!=` comparisons like the zoom-to-fit one. Instead I'll move to one interaction type with a single `None` idle value and a separate `ContextMenu` state. Each reset then lands on the same value.

This means every use of `CurrentInteraction` across the partial class has to switch over. That includes `returnv.Geometry`, the `StopResizeTimerIfActive` check and the point-editing paths. While there, I'm also changing `CursorProvider.Factory` to `Instance`.

A test should open and close the context menu, then check that text editing can start. It should also remove the drag target mid-drag and check that the state is idle and capture is released.